When C++ to C# Converter starts for the first time on a machine whose language isn't English, it never asks the user whether they would help translate it. We want a single, one-time question on that first start, with Yes recorded as the user's agreement, so that we can find volunteers for translations without pestering anyone on later runs.

At startup, ProgramRun.StartMainWindow opens the main form, and the terms flag DorbevoUser.TermsAccepted decides whether a terms dialog appears first. Nothing at startup checks the current culture, so a German or French user gets no prompt. I want a small dialog, frmTranslate, built like the other BaseForm dialogs. It uses App.ProductName for the title and the label, and its Yes button is the AcceptButton returning OK. When the culture is not English, the startup path probably has to show this dialog, and it records the outcome in a persisted flag, Utils.TranslationRequested. That flag is what limits the prompt to one showing. Where exactly the check sits, and how the flag persists, still needs a look in the startup code.

The test pins down the behaviour. It accepts the terms first so the terms dialog stays out of the way, clears the flag, switches the thread culture to de-DE, and starts the main window. A timer finds the open frmTranslate, reads its label and clicks Accept. The culture is restored in a finally block. The test asserts the exact label text and that the flag ends up true.